Reading known attributes from lite metadata has to work with the metadata reader's current shape of custom attribute data. Constructor arguments are now wrapped values, named arguments form a list of entries with a member name, and typeof arguments come as metadata class types instead of strings. Today the parsing of DebuggerTypeProxy, DebuggerDisplay and InternalsVisibleTo still assumes plain objects and a dictionary. Because of that, proxies and targets given with typeof are probably not recognised. These attributes should again be recognised, with type values given by their full names.

TryParseKnownAttribute reads myAttribute.ConstructorArguments as if it held raw objects and matches arguments[0] as a string. It reads myAttribute.NamedArguments with GetValueOrDefault, as if it were a dictionary keyed by name. The reader now gives each constructor argument with a Value, and gives named arguments as entries that carry a MemberName and a Value. An argument declared as a Type arrives as an IMetadataClassType, not as a string. The common DebuggerTypeProxy(typeof(X)) form and the Target = typeof(Y) named argument therefore no longer match. The iterator state machine lookup elsewhere is being moved to the same shape, comparing the type object instead of a string.

I'll add three small private helpers and have the three switch cases use them. One turns a value into a name: a class type becomes its Type.FullyQualifiedName, and anything else passes through unchanged. One returns the single constructor argument, or null when the argument count is not exactly 1. One finds a named argument by MemberName with FirstOrDefault and returns it as a string. A missing named argument gives null, just as before. Folding types into names in one place keeps the `is string` patterns and the string-valued TargetTypeName, Name and proxy properties working, whether the source used a string or typeof.

Tests should check that DebuggerTypeProxy built with typeof and with a string both give the proxy's full name. They should check that Target, or else TargetTypeName, fills TargetTypeName, and that DebuggerDisplay keeps Name and Target. InternalsVisibleTo should still parse. An attribute with zero or two constructor arguments should give null. Whether FullyQualifiedName writes nested types the way the runtime expects in TargetTypeName still needs a look.